The dashboard window no longer compiles against the reworked authentication and preferences code. The stored color scheme preference is no longer the WebView2 enum itself. The authentication navigation outcome for "still signing in on the web" has been renamed. The authentication observer's navigation-completed report now takes a cancellation flag instead of a main-frame flag. The window should build again and behave as before: the web view follows the user's chosen color scheme at startup and when it changes, and sign-in pages stay reachable during authentication.

Today the window writes `_settings.AgentDashboard.ColorScheme` and `args.ColorScheme` straight into `CoreWebView2.Profile.PreferredColorScheme`. It does this once in the `CoreWebView2InitializationCompleted` handler and again in the color-scheme change handler. That only worked while the setting was typed as the WebView2 enum. The preference is now probably an app-level enum, so the preferences layer no longer needs a WebView2 reference, and these assignments stop compiling. The other dashboard window hits the same break and converts the value with an explicit cast to `CoreWebView2PreferredColorScheme`. I'll do the same here, so both windows map the preference the same way. The alternative is a mapping helper, but I'd rather not add one when the other window already casts. The cast only works if the app enum's member values line up with WebView2's, which I still need to check in the preferences type. A test should pin that each preference value lands on the matching WebView2 scheme.

The readiness checks compare `_readinessClassifier.Classify(...)` against `AuthenticationNavigationOutcome.AgentDashboardPreAuthentication`. That member is now `AwaitingWebAuthentication`, which the new navigation validator also uses to allow authentication routes. I change all three comparisons to the new name. The first is the trusted-route check that also accepts `AgentDashboardRuntimeReady`. The second is the top-level navigation allow check. The third is the HTTPS branch that falls back to `IsTrustedExternalAuthenticationUri` when the current source is not awaiting authentication. This is only a rename, so which URLs pass should not change.

In the success path, the window calls `ReportNavigationCompleted` with `isSuccess: true, isFrameMainFrame: false`. The observer's parameter is now `isCancelled`, matching the `isSuccess`/`isCancelled` pair on the overview bridge session's `CompleteNavigation`. The named argument fails to compile, so it needs the new name. This is not a plain rename, though. The old call said "not the main frame", and the new one says "not cancelled". For a completed, successful navigation, `false` is the right value for cancellation. I'll leave the failure branch for a closer look, since it may now need to pass a real cancellation state.

Beyond this file, other users of the old outcome name, the old observer parameter, and the removed `Dashboards.Abstractions` import probably need the same updates. A test should check that a completed navigation is reported as successful and not cancelled.